When no arrival runway gets chosen, the arrival-runway setup still goes on to clear the arrival runway list and put a null entry into it. Later code that reads the list probably breaks or acts oddly. If no runway was picked, the existing arrival runway list should stay as it is.

In two places in this data model, a runway is chosen into cc15e31615768c59ee098b2e43ec3a6ff. The code then checks ArrivalRunways.Contains on that value. If the list does not hold it, c7099a4ca65c0fd891bf58d83a4722ce3 is cleared and the chosen runway is added as its only entry. When the selection finds nothing, the variable is null. Contains(null) comes back false, so the list is emptied and a single null is added. In the second spot, ATCMgr.PlannedArrivalRunway is also set to that value just before the check. That assignment stays as it is; I am only guarding the list reset.

The smallest fix is to add a null check before the Contains test in both places. Then a null choice leaves the list alone, and a real runway that is missing still resets the list to that runway. I could instead change the selection to never return null, but it is unclear what fallback runway would be right, so the guard is the more modest option. A test should pin down three cases: a null choice leaves the arrival runways unchanged; a non-null runway already in the list leaves it untouched; a non-null runway not in the list resets it to hold only that runway.